When the device's address list is built, it misses addresses from interfaces whose `ip addr` header is the numbered form, like "4: rmnet_data1@rmnet_ipa0: <UP,LOWER_UP> mtu 1500". Any inet line that follows such a header is either lost or credited to the wrong interface. Devices that report their interfaces this way should have those addresses listed under the right interface name, including names written with an "@link" suffix.

GetDeviceIps walks the `ip addr` output line by line. It treats a trimmed line as an interface header only when the line has a colon, contains no space and does not contain "flags". That matches "wlan0:". It never matches ip's real numbered header, "4: rmnet_data1@rmnet_ipa0: <UP,LOWER_UP> mtu 1500", because that line has spaces. So curIface keeps whatever value it had before, and the following "inet 10.1.1.1/8" line is either skipped or attached to the wrong name. The existing "flags" exclusion was there to reject these numbered lines, and that is now exactly the case I need to accept.

I'll add a regex, `^\d+:\s+([^\s:@]+)[@:]`, that recognises the numbered header. It captures the name up to the first "@" or ":", so "rmnet_data1@rmnet_ipa0" becomes "rmnet_data1". I'll keep the old bare-token check alongside it so "wlan0:" still works. I'm not rewriting the parser to accept any line ending in a colon, because "inet ..." lines must never become headers. The anchored digit-colon-space prefix keeps that out.

The test should put a numbered header with an "@" suffix before the existing bare headers. It should assert that "10.1.1.1 rmnet_data1" comes first and that the later wlan0, ifconfig and dumpsys entries keep their order. The "inet 10.9.9.9/8" line that appears before any header should still be left out, as the expected list already shows.